The purchasing tests check the Print dropdown link only for purchase orders, and that check is written inline. Goods receipts and goods returns are never checked after posting, so a broken or missing print link on those documents would go unnoticed. The purchase order check also takes an arbitrary active layout rather than a fixed one. I want every purchasing document that has an active print layout to have its link checked the same way: the lowest active layout for its module, and the check skipped when the module has none.

Today the purchase order close test queries rptlout for an active layout with docType 'I' for module 23, using "limit 1" with no ordering. It asserts that the page HTML contains the PrintReportForm link built from that layout and the PO number, but only when the scalar is not Nothing. The goods receipt test (GRPO numbers) and the goods return test (GRET numbers) post their documents and check the number format and stock, but never look at the print link.

I want one shared private helper that takes the browser, the module ID and the transaction number, so all three tests check the link the same way. The query becomes "select min(layoutID)" for that module. That picks a fixed layout, which "limit 1" does not. It also changes what an empty result looks like: an aggregate with no matching rows probably returns a single NULL, which arrives as DBNull rather than Nothing. So the helper returns early on either Nothing or DBNull. I believe that covers both how the Db helper reports no rows and how it reports a NULL value, but I should confirm it. The expected link keeps the same shape as the current inline check, with the module ID, layout and transaction number in the query string. The module is passed in as a number and bound as a string parameter, matching how other Db calls pass their values.

One edge case: if the page does not show the link for the lowest active layout ID, for example because it shows a different layout ID, the assertion fails. That is the behaviour worth pinning down, that the dropdown offers the module's lowest active invoice-type layout. If that turns out not to match what the pages render, the query needs to change, not the idea of the check.

The PO test swaps its inline lines for a call with module 23. The GRPO test calls it after reading txtTransNo and checking its format, with module 24, and the goods return test does the same with module 25. I'm assuming 24 and 25 are the right module IDs for goods receipt and goods return, so that needs checking against the module table. Where no active layout exists, the tests still pass and just skip the check.